In the testing scene, typing a SPAWN console command for a cell that is already taken probably fails partway, so the console field is not cleared afterwards. The arrow keys also fail to move the testing camera a small step from where it starts. Both should behave normally, so the scene stays usable for manual testing.

The SPAWN branch in ConsoleCommands takes the NetworkObject from SpawnCharacter and calls GetComponent on it straight away. When the grid cell is already occupied, SpawnCharacter probably returns null, so this throws. The console input is then probably never reset. Using a null-conditional call on char1go in both the testing and the main-gameplay branches skips the entry action instead. In the existing spawn test, after the unit sits at (2, 2), I type "SPAWN 2 2 4" again and assert that UnityPlayer.Show() contains ConsoleField="".

For the camera, the CameraController base keeps basePos at Vector3.zero and maxDrift at 0. TestSceneCameraController repositions the camera and sizes it with N plus padding, but it never sets either field. The drift limit is probably applied around the origin with no room to move, so the camera gets pulled away instead of stepping. I make the two fields protected so the subclass can set basePos to its own position and maxDrift to N * 0.8f. The new test presses UpArrow once. It checks that x and y stay unchanged and that z grows by an amount between 0.01 and 0.5.